The shared back-navigation field on SKGamehelp is misspelled as backUITpye. Every shop, HUD, level and popup screen reads or writes it, so the typo spreads through the UI code. It should be spelled correctly everywhere, and the back button must behave exactly as it does today.

In this file, Open sets SKGamehelp.backUITpye to BackType.Shop. The close path sets it to levelIn when SKGamehelp.isbattle is true and to none otherwise. The logic is fine. Only the field name is wrong. A rename of a public static field is all-or-nothing: once the declaration on SKGamehelp becomes backUIType, every reference has to follow in the same change or the build fails. That covers UIShopPopup, UIHUD, backKeyCode's switch, LevelController, AboutPopup and probably other files I still need to check. Adding a correctly named alias next to the old one would keep two names alive, so a straight rename is cleaner.

I am leaving this file's if/else alone and not rewriting it as the ternary UIShopPopup uses. That keeps the edit purely mechanical. Since no values or conditions change, the main check is that the project compiles with no stale backUITpye references left. After that, a quick manual test is enough: open the shop in and out of battle, press back, and confirm the state lands on levelIn or none as before.